The city's farm-upgrade test in CityTests is unreliable. It confirms the hero picker before a hero is actually selected. The hero it would use may already be tied up by other jobs, such as a party or a task. After spending a ticket it leaves a message popup open, so the steps that follow are blocked. The test should run the whole dev-with-hero, ticket and rune flow against a hero that is free, and pass every time.

Today the test opens DevPopup, taps the dev button and taps confirm on the HeroNewSelectPopup at once. Nothing ensures the selection view has picked a hero. UIWindow can fire onShown in the same frame that ShowBegin is set, so whatever Show's caller set up may not have started yet. I'm changing UIWindow to wait for a frame after the one Show was called in. That makes the popup's selection appear a little later, which is another reason the test has to wait. Before confirming, I'll wait until selectView.GetSelectedHero(0) is not null, so the tap happens on a real choice rather than an empty picker.

Even with a selection, the hero the picker settles on may already be in a party or at a task from another test, since the StandIn server account is shared. In the constructor I'll clone the first hero into one with Id "hero-city", but only if it isn't there yet. That way the city's works always have an idle hero, and repeated constructions don't add duplicates. Cloning keeps every other field valid without building a MsgHero by hand. Whether the picker actually prefers that hero still needs a look.

After the ticket is spent, a TitleMessagePopup comes up. I'll close it through PopupBase.BTN_CLOSE before the rune step so that Host.Shown finds the right popup next. The test should then pin down the gold cost, that a FARM task exists, the ticket count dropping by one, Due_to moving back by at least TICKET_SECONDS, and the level rising after runes.